Importing child rows between two typed collections through ImportItems should add copied rows to the destination and drop the ones the merge removes. Today the method sees the destination only as a sequence of IDataRowContextProvider items, and that interface has no way to add or remove. The typed collections are now plain lists, so the merge should work on them directly. This matters because every copy or merge of related rows goes through this method. The rule that the destination must be a list should be written down.

ImportItems takes both collections as IEnumerable<IDataRowContextProvider>. It returns early when either is null, or when explicit settings ask for MergeOption.None. It then removes matched-away items and adds whatever CopyItem returns when that is not null, in three places: unmatched keyed items, keyless items, and the plain append path. All of these call Add and Remove on the destination. IEnumerable<T> has no such members, so these calls depend on something outside the interface, probably an extension in Zendenia.Collections, and that still needs a look. The typed collections such as SortItemCollection, FilterItemCollection and DataRowItemCollection derive from Collection<T>, so they all implement the non-generic IList.

I can't use ICollection<IDataRowContextProvider>. Generic collection interfaces are invariant, so a Collection of a concrete row type is not an ICollection of the interface type, and that cast would fail for every real caller. Non-generic IList is the one interface they all share. I cast once, after the null and MergeOption.None checks, so those early exits behave as before. I also note the list requirement in the summary.

There are two edge cases. A destination that is not an IList now fails at the cast with an InvalidCastException. IList.Add on a Collection<T> throws an ArgumentException if CopyItem returns an item of the wrong element type, so CopyItem overrides must return the destination's own item type. The file also needs System.Collections. Tests should cover a keyed merge into a typed collection, where items are added and removed as expected, and the keyless and append paths. They should also confirm that a null destination or MergeOption.None still returns quietly.